In the binding class for GLTextureView, every wrapped Java method decides between a direct virtual call and a nonvirtual call by comparing the instance's runtime type with ThresholdType. Each of those checks first casts `this` to object before asking for its type. The cast serves no evident purpose, clutters ten nearly identical call sites, and invites readers to look for a reason that isn't there. I want these checks written in the plain, conventional form, with behaviour unchanged for the exact bound type and for C# subclasses that override these methods and call base.

Each bound method here follows the same pattern. It builds a small stackalloc JValue array and then checks whether the runtime type of the instance is exactly ThresholdType. If it is, the method calls the Java method virtually through its cached method ID. If it is not, meaning a C# subclass is involved, it calls the method nonvirtually against ThresholdClass, looking up the method ID by name and signature. The comment on onSurfaceTextureUpdated explains why this matters: an override that calls base must not dispatch back into itself and loop forever. That pattern stays as it is.

The only thing I want to change is how the runtime type is obtained. The check is currently written as ((object) this).GetType (). The cast forces the call to bind to System.Object.GetType. Written plainly, GetType () resolves to the same method, because nothing in the binding is meant to redefine it. So the cast adds noise and no meaning. It appears ten times: onSurfaceTextureUpdated, queueEvent, the three setEGLConfigChooser overloads, setEGLContextClientVersion, setEGLContextFactory, setEGLWindowSurfaceFactory, setGLWrapper and setRenderer. Readers who meet it will wonder what it guards against.

That reasoning holds only if no member named GetType with an empty parameter list is declared on this class or any of its bases, including whatever Java.Lang.Object-derived chain the binding sits on. A declaration with `new` would capture the unqualified call and could return something that no longer compares equal to ThresholdType. That would silently push every call onto the nonvirtual path, or the reverse. I still need to confirm this across the base classes before relying on it. I'm fairly confident it holds, but that check is the one real risk in this cleanup. The same caution applies to a future subclass that hides GetType. That would be unusual, and it would already break far more than this binding.

I considered going further, for example pulling the repeated if/else into a shared helper that takes the cached ID, the name and the signature. That would change the shape of ten methods, touch the caching of method IDs, and make the code diverge from the layout the other bound classes probably share. It is a larger change with its own review burden. For now I'll keep the structure, the comments, the method names and the JNI signature strings exactly as they are and change only the receiver expression. This also keeps the edit easy to verify by eye.

Nothing outside this file should need to change. The comparison still uses the same ThresholdType and ThresholdClass members. Both branches still call JNIEnv.CallVoidMethod or JNIEnv.CallNonvirtualVoidMethod with the same arguments. No public surface is affected. The explanatory comments near onSurfaceTextureUpdated and setRenderer still describe the behaviour accurately, so they can stay.

A test should pin down that dispatch is unchanged on both sides of the check. On an instance whose type is exactly the bound class, a call such as SetRenderer or QueueEvent should reach the Java implementation through the virtual path. On a C# subclass that overrides one of these methods and calls base, the call should go through the nonvirtual path and complete rather than recurse. Covering setRenderer and onSurfaceTextureUpdated would exercise the commented cases directly.